Report tables carry more than this renderer should support. A table can currently ask for cell borders through a `showBorder` attribute, and cells have a separate alignment-mapping path that also handles right alignment. We want the table renderer kept to its plain form: no cell borders are drawn, whatever the table markup says. Cell text is placed either centered or at the near edge. The wanted outcome is a smaller, easier-to-follow table path. Text placement and padding in each cell must stay exactly as they are now.

Today `AddTable` reads `showBorder` from the table element and copies it into every `Row` it builds. Each cell is created with its text, a bold font for `ch` or the normal font otherwise, and an explicit `HAlign.left`. When the rows are drawn, each cell gets a `RectangleF` for its slot. `ToStringAlignment` maps `HAlign` to `StringAlignment`: center to Center, right to Far, anything else to Near. The text rectangle is the cell rectangle inset by `m_padding` on every side. After the text is drawn, a black rectangle is stroked around the cell if `row.ShowBorder` is set. The border flag and the alignment helper are the extra surface I want gone.

I'll drop `ShowBorder` from `Row` and stop reading the attribute. Any table that still says `showBorder="true"` will simply render without borders; nothing complains. The `Cell` initializer loses the explicit `Align = HAlign.left`. That leaves `Align` at its default value, which is probably the left member, but I should confirm how `HAlign` is declared. The helper method goes away. In its place, an inline check sets Center when the cell is `HAlign.center` and Near otherwise. This does mean a right-aligned cell would now render at the near edge. That should be confirmed with whoever owns the report templates rather than assumed to be harmless.

Once the border stroke is gone, the per-cell `rect` is used only to derive the text rectangle. So I'll build the text rectangle directly from `_bounds.Left + i * cellWidth`, `y`, `cellWidth` and `height`, inset by `m_padding`. That is the same geometry as before, only without the intermediate variable. Keeping a separate rectangle just to derive the text box would be dead weight. Report templates probably still need a look for `showBorder` attributes, since the attribute will no longer have any effect.

A test should render a table with `showBorder="true"` and check that no cell outlines appear. It should confirm that a center-aligned cell is still centered and that ordinary cells sit at the near edge. It should also check that text positions, including the padding inset and the column offset, match the current output.